The node-drop calculation for the pipe list is written out twice in this editor: once at the end of adding objects, and again as a hand-copied loop after removing components. Keep one definition, so that the two paths cannot drift apart and any future change applies to both.

Today, the method that adds pipes and structures finishes by looping over `pipes.Components`. Each pipe gets a `NodeDrop` equal to its `EndInvert` minus the next pipe's `StartInvert`, and the last pipe gets null. The removal path repeats the same loop over `SelectedComponentGroup.Components` and even carries a comment saying it is recomputed "as in AddObjects". That is plain duplication. I am moving the loop into a private static method that takes a `ComponentGroupViewModel`, and both call sites will use it. I am not leaving the loop inline and copying it again, because that is what caused the duplication.

Behaviour stays the same. The bounds stay the same, including the null for the last pipe and for a single pipe, and an empty group still runs no iterations. The sibling editors probably have the same duplicated loop and should get the same treatment. A test should add pipes, then remove one, and check that every drop equals its end invert minus the next pipe's start invert, with null on the last.